The search entry points in the hierarchy app class are called `jf` and `je`, and the design-time redraw is called `jh`. Nobody can tell from a call site what these do. They need names that describe the behaviour so the tool-strip handlers read clearly and are easier to maintain.

In the app class, `jf(text, caseSensitive, type)` runs `SearchNodes` and stores the result in `SearchResults`. It then sets `SearchIndex` to 0, or to -1 when there are no matches, and shows the current match. `je(direction)` moves to the next or previous match when given 1 or -1, stopping at the ends, and highlights all matches when given 0. `jh()` refreshes every chart in `HostedCharts`. The doc comments already describe all of this, but the names say nothing. I'm renaming them to `SearchAndShow`, `MoveSearchMatch` and `RepaintCharts`, which match those comments.

This is a pure rename, so signatures and bodies stay exactly as they are. The callers that have to change are the search button handler, `OnNextClick`, `OnPreviousClick` and `OnHighlightAllClick`, plus the three design-mode blocks that call `jh()` before `RefreshChart()`. The methods are `internal`, so any remaining callers should sit in this assembly, and a full build will flag any I miss. Tests only need to confirm that search, next/previous and highlight-all behave as before.